In the finance views of unpaid additional-charge proceeds, single pay-in lines and order details, every order's contact person is shown as the member. That name should only appear as the member for orders of type 1. For other order types the member should be blank, so trade orders are not credited to a contact.

The proceeds-refund query in this service selects ifnull(o.LinkManName, '') as MemberName for every joined VtOrders row, whatever the order type. LinkManName probably holds the contact for every order, so for orders that are not type 1 (for example the same-trade orders placed for a customer through booking) the finance list shows a contact as if it were a member. I want to make the alias conditional in SQL with case when o.OrderType = 1, keeping ifnull for a null link man and returning '' otherwise. That keeps MemberName a non-null string, so the model mapping and any display code stay as they are. Clearing it in C# after the query would also work, but the SQL approach matches how the alias is built today.

The same expression appears in the SinglePayInManageService.LineSelect constant and in the per-item VtOrders lookup in the financial manager. Both need the same condition so the screens agree. A test should place a non-type-1 order through booking, record a payment, and assert the member column is empty on these screens.